When a world crystal's database key looks like a slot number (for example "5" or "6") instead of a normal ID or MAC address, other world crystals drop off the radar. Players then cannot touch crystals that should be in range. Every valid crystal should stay on the radar, whatever keys its neighbours use.

The radar builds its list of touchable world crystals from the WorldCrystalGPS and WorldCrystal tables, plus the wifi scan in GAME_WIFI_SCAN. It probably also tracks crystals by numbered slot. I suspect that a key that parses as a number is read as a slot index rather than as an identifier. That crystal then overwrites or shifts the slot held by another crystal, or the loop ends early. That would leave AA:BB:CC:DD:EE:03 unreachable, and "touch" would answer "(nothing to touch)". The fix belongs where keys are turned into radar entries: a key must stay an opaque identifier, and slot positions must come from the radar's own counter. I still need to confirm exactly where the mix-up happens before I change anything.

The test copies an existing GPS entry under the key "5" and copies the EE:03 wifi crystal under the key "6". It also adds a scan entry ";6,8" so the numeric-keyed crystal is in range. It then touches EE:03 and checks two things: the output must not contain "(nothing to touch)", and it must show "Random Crystaler type". This pins down that the ordinary crystal is still touchable next to crystals with numeric keys.